Unchecking a knowledge base item for one association, in the KB settings screen or the violation screen, needs coverage in the test suite. Today nothing verifies that the item stops being listed as assigned to that association while staying assigned to another one, or that checking it again restores it. Without this, a regression could quietly show the wrong items, or hide the right ones, when staff write up violations. The wanted outcome is a test that pins down per-association assignment and unassignment through the same stored procedures the screens call.

The test class already drives the database through mDB.Data helpers such as ExecuteSQL and SelectFill. It also has a violation test that saves a Common_Objects.Violation and checks how it is listed. Nothing covers knowledge base assignment. The screens probably call KBClientAssignItem to toggle an item for a client and LoadClientKBItems to read items back with an "Assigned" flag. I want to exercise those directly rather than go through the forms. The item names here come from the test fixture's seed data, which I take to hold "Dead tree" and "Lawn not mowed", both assigned to clients 1 and 2.

The test first unassigns item 2 from client 1 by calling KBClientAssignItem with 0, 2, 1. I read that as assigned flag, item, client, but I still need to confirm the parameter order against the procedure. A small lambda loads the items for a given client, keeps the rows marked Assigned, and maps each row through the Common_Objects.KBItem constructor to get ItemName. Going through KBItem rather than reading the column directly also checks that the object the UI uses can be built from the row. After unassigning, client 1 should list only "Lawn not mowed" and client 2 should still list both. That ordering assumes the procedure sorts by name, which I should check. Reassigning with 1 should bring client 1 back to two items.

While I'm in this file I'll also tidy a stray blank line in the violation test, which changes nothing else. The edge cases that matter are isolation between clients and that reassigning works again. A broken upsert, like a duplicate row or an unchanged flag, would surface in the final length check.